The tree collection classes set new members' status through inconsistent EObjectStatus names (NEW, New, IsNew, StampStatusNew), and they call the shared error log in inconsistent ways. Bring them all onto one status value and one unambiguous logging call so the code builds consistently and new members are marked uniformly.

In this collection, the catch block around the trash load logs through an unqualified Log.LOG.WriteError(e). The file also imports AlnoLix.ServerAPI.Entities next to AlnoLix.Tools, and that probably makes the name Log ambiguous, or at least unclear. When a new member is created, InitStatus is called with EObjectStatus.NEW. Sibling collections use New, IsNew or StampStatusNew for the same purpose, so the enum naming has drifted. I am settling on Inserted everywhere. I still need to check that the enum defines Inserted and that nothing else in the file depends on the Entities namespace.

The fix is to fully qualify the call as AlnoLix.Tools.Log.LOG.WriteError and drop the Entities import. I prefer that to adding an alias because it matches the siblings. The ordering stays as it is: status is set before IDFolderReport, because that setter ignores the value when CanChange(true) fails. A test should check that a newly added member reports Inserted status and keeps its IDFolderReport.